Our number-to-words converter, used to spell out amounts on documents, gets several inputs wrong. Negative numbers do not come out as "eksi …", zero produces no word, and money amounts with more than two decimal places read every decimal digit as kuruş (12.345 gives hundreds of kuruş instead of thirty-four). Values of 16 or more digits are not named at all, and a "bir" can be left in front of "bin" in the middle of a number. Amounts written on printed documents must be correct Turkish, so all of these cases need to read properly.

NumberToTextForMoney splits the double's string form on the culture's decimal separator. If the fractional part has one digit it appends "0", and otherwise it parses the whole fractional string. A third decimal therefore turns kuruş into a three-digit number. NumberToText works on tmpNumber.ToString(), so a negative value carries a leading '-' into the digit count and the per-digit lookups, and nothing prefixes "eksi". For zero there is no digit to name, so the result is probably empty. The group-name table has five slots and ends at "tirilyon", and grupAdetleri is only set for up to 15 digits, but an Int64 can hold 19 digits. The "birbin" fix only strips a leading "birbin" with StartsWith. A thousands group of exactly one further along a larger number probably still reads "birbin".

For money I'll keep only the first two fractional digits. That is truncation, not rounding, so 12.345 becomes "otuzdört" kuruş, and the test should pin that. A negative money value recurses on its absolute value behind "eksi ", which is fine for a double. In NumberToText I won't negate, because Int64.MinValue has no positive counterpart. Trimming the '-' from the string and adding "eksi " at the end when tmpNumber < 0 covers every value. Zero returns "sıfır " early, with the trailing space the other outputs have. A money value like 0.5 then reads as sıfır plus kuruş instead of starting blank.

The table grows to seven entries with "katrilyon" and "kentilyon". I'll add grupAdetleri branches for 16–18 and 19–21 digits. The upper range is wider than an Int64 needs, but it matches the existing pattern of three-digit bands. For the inner "birbin" I'll replace " birbin" with " bin", keyed on the space the group loop probably puts between groups. The existing leading StartsWith check stays as it is. I still need to check that the separator really is a single space at that point. Otherwise the replace won't match.

Tests should keep the existing expectations, such as "ikimilyon " and "oniki  ,  elli ", unchanged. New cases: 12.345 gives "oniki  ,  otuzdört ", -5 gives "eksi beş ", and -12.5 gives "eksi oniki  ,  elli ". Cases for zero and a 16+ digit value would also be worth adding once I confirm the exact spacing they produce.